Two bugs show up in the yard sale. First, when a yard sale is set up from a seller, its trade messages still point at the seller's own message objects. Editing the sale's dialogue therefore also changes the seller's, which it should not. Second, the size check that decides whether a stored object fits a slot measures the object's depth wrongly. As a result, objects are accepted or rejected against the slot's area limits on a bad basis.

When the yard sale data is built, each of the seller's tradeMessages gets a fresh TradeMessages and its messages are copied into it. The loop then adds the original tradeMessages entry to the list instead of that copy. The copy is thrown away, and the sale's list shares objects with the seller's. The fix is to add tradeMessagesCopy, since the copying is already written. Note that hateTheOffer, startMessages and acceptOffer are still assigned by reference. I am leaving those alone because the issue is only about the trade messages, but they may deserve a look later. A test should check that after setup, each entry in the sale's tradeMessages is a different object from the seller's but holds the same message strings.

In the size filter, width is FrontLeft to FrontRight. Height is BackRight to BackLeft, which is parallel to the width and not across it. So it measures the same axis again and never the depth. I will take the other side instead, BackLeft to FrontLeft. The bounds stay the same: each side must lie between Mathf.Sqrt(minArea) and Mathf.Sqrt(maxArea). A test should use a long, narrow object and check that it is now rejected when its depth is out of range.